On the Video page, Apply ignores what a combo box shows when running under Mono. If a source, resolution or output type is chosen with the keyboard, or typed in, SelectedIndex stays at -1. The units are then set wrongly, or the click fails. Apply should use the item each box displays. If a box's text names no list item, Apply should be refused with a visible error and the wizard should not advance.

Today buttonApplyVideo_Click copies comboBoxSource.SelectedIndex (through sourceValues), comboBoxResolution.SelectedIndex and comboBoxOutputType.SelectedIndex into every channel. Under Mono, a keyboard choice puts the item's text in the box's inner text box but leaves SelectedIndex at -1. Indexing sourceValues with -1 then probably throws, and -1 is stored as the resolution or type. So the box's Text is the real source of truth here. I resolve each box with Items.IndexOf(Text), which gives the same index whether the choice came from the mouse, the keyboard or typing. I prefer that over trusting SelectedIndex, or trying to force it in sync on some event, which Mono may not raise. When any lookup gives -1, I set an errorProvider1 message on that box and return before touching channels. Apply then does not proceed, so stage is not advanced and buttonNext3 probably stays disabled. I clear the error on boxes that resolve.

The test should cover both paths. First, a valid resolution index with output-type text "XYZ": Apply must set an error on comboBoxOutputType, leave channels[0].outputResolution at 0, and keep buttonNext3 disabled. Second, comboBoxSource with SelectedIndex -1 but its Mono text box holding "CV" (reached through the private textbox_ctrl field), plus output type "YUV". Then each unit should receive Video.CV, the error should be cleared, and Next should become enabled.